The example battle puts its stealth ambush on a hideout at (0, 5). That tile is bolted onto the 7 by 5 field as a single extra ground tile so that it stays out of the raiders' sight. Its test then needs two full AI turns for the raiders to advance and reveal the hidden mercenary. That is slow and depends on how the AI moves. The test also never checks the common case, where the ambush is offered but greyed because the raiders can see it. I want the ambush on the field proper, a test of both the greyed and the usable stealth, and a reveal that does not depend on AI movement.

Today the battle scene builds its ground from the 7 by 5 rectangle plus a single extra tile at (0, 5). The Tiles helper takes a params list of single positions just for that. The StealthGridTile sits on that hideout, facing downRight. The test walks the light mercenary to (0, 5), enters stealth and ends the stealth turn. At the very end it presses Return twice with long waits so the raiders advance into sight, then checks that the mercenary is back at (0, 5) facing downRight. The whole reveal rests on the AI moving the right way over two turns. The off-field tile exists only to get around the raiders' sight, so the field shape is odd too.

I will move the ambush onto the field at (2, 3), facing upRight, and drop the extra tile and the singles parameter from Tiles. The scene's summary needs to stop describing a hideout out of sight until the raiders advance. With the tile on the field, the raiders see it from the start. The test comment puts this as every tile being within 6 of them. That gives the greyed state for free: after moving to (2, 3), the glint should show AmbushSighted and ActionContext should show StealthOff. I want those two asserts, because nothing covers the sighted case now.

For the usable case I will take the four raiders (Chief, Barbarian1, Barbarian2, Archer) off the grid directly, not move them away. Then nothing sees the tile, whatever the AI would do. The catch is that the action menu was built while they were present. So the test clicks ActionTop and then the mercenary's own tile to refresh it before clicking ActionContext. After that, inStealth and the EndStealthIcon on ActionBottom should hold. Ending the stealth turn should leave the mercenary in the StealthManager, off the grid and without a sprite. I give that step a slightly longer wait than before.

For the reveal, each raider jumps back onto its own position with movement.Jump. That should put it back in sight and reveal the mercenary at once. The asserts are the mercenary at (2, 3), facing upRight, and no longer held by the StealthManager. This replaces the Return presses and the long waits at the end, which go away. The ladder creation now follows the stealth section, not precedes it. The stealth turn's end has handed the turn on, so I assert that Tahira is CombatManager's active unit before she moves. That way a wrong turn order fails clearly, not as a confusing position assert. I should still check that re-adding the raiders this way does not leave stray state that the later supply cache and guard asserts would trip over.

What the test should pin down is the greyed ambush while in sight and entering stealth once out of sight. It should also cover hiding off the grid at the end of the stealth turn and the reveal on the tile with the tile's facing. The existing checks that follow, on the transit, ladder and cache, still hold, and Host.errors must stay empty.